The Google Pub/Sub service hides failures and wastes resources. A failed publish is logged and swallowed, so callers never learn whether their message went out. Subscribe gives up silently after its last failed attempt. Admin list and create calls retry every error, including permanent ones like permission or bad-argument errors, which stalls callers for minutes on calls that cannot succeed. Each publish builds a publisher client and never shuts it down. When two callers race to create the same topic, the loser fails even though the topic now exists. Callers need failures reported and these cases handled sensibly.

Today PublishMessage wraps everything in a try/catch that calls _logService.LogError and then returns normally. Any caller awaiting it sees success whether or not PublishAsync produced a message id. The doc comment already admits this. I want the error still logged, since that context is useful, and then rethrown with a bare throw so the stack trace is kept. Callers that relied on the old swallowing will now see exceptions. Those call sites probably need a look to decide whether they catch, retry or let it surface.

The publisher itself comes from GetPublisherClient on every call and is never disposed. A PublisherClient holds background resources and buffered batches, so leaving it open leaks. Caching a single client per topic would be the bigger fix. For now the smallest correct step is to await using the client so it shuts down after the publish. PublishAsync has already returned a message id by then, so shutting down does not drop the message. The comment should say the client is shut down once the message is sent.

In Subscribe, the loop runs while tryCount is at most _subscriptionTryCount, with a 5-second delay after each failure. Once the counter passes the limit it falls out of the loop with no signal. I'll rethrow inside the catch when tryCount exceeds _subscriptionTryCount, placed after the log line so the last attempt is still recorded, and before Task.Delay so the final failure doesn't wait a useless extra 5 seconds. The doc comment currently says the loop runs while tryCount <= 10 and gives up after 11 failed attempts, so with the limit at 10 the error of the 11th failed attempt is what surfaces. I'll word the comment that way.

_retryCallSettings uses retryFilter: _ => true. With a 10-second initial backoff doubling up to a 1-minute cap over 5 attempts, a PermissionDenied or InvalidArgument takes about two minutes before it fails. I'll use RetrySettings.FilterForStatusCodes with Unavailable, DeadlineExceeded, ResourceExhausted and Aborted, which are the transient gRPC codes. That needs a using for Grpc.Core. I'm leaving the backoff numbers alone because they are fine for genuinely transient faults.

CreateTopicIfNotExist lists the topics and then creates one if it is missing, and two callers can interleave between those steps. The loser gets AlreadyExists, and that also should not be retried, which the new filter already ensures. The outcome is still what we wanted, so I'll catch RpcException when StatusCode is AlreadyExists and carry on. Relying on create-and-catch alone, dropping the list step, would be cleaner. But the list call may matter elsewhere, so I'm keeping the structure and just making the race harmless.

Tests should pin down four things. PublishMessage rethrows after logging when publishing fails. Subscribe throws after the configured number of failures rather than returning. A non-transient status code fails without retries while Unavailable is retried. An AlreadyExists from CreateTopicAsync does not escape CreateTopicIfNotExist. The delays in Subscribe and the backoff will make real-time tests slow, so those tests probably need the client factory or the delay to be substitutable.